Completion callbacks are named inconsistently across our APIs. The sprite-animation player's Play takes callback, startFrame and endFrame. The download UI's Hide takes onFinish. SoundManager already uses finishCallback. Callers using named arguments have to remember which spelling each API wants, and mistakes only show up at compile time. The goal is one naming convention: "finishCallback" for the completion action and shorter start/end names for the frame range. The gacha result screen's animation calls need to keep behaving exactly as they do now.

The gacha result screen drives several animation players through named arguments. m_flashAnimPlayer and the per-rarity m_animPlayers play once and stop themselves from their completion callback. m_startAnimPlayer and m_touchWaitAnimPlayer first play an intro range from 0 to the loop start frame minus one, non-looping. Their completion callback then restarts them on the loop range, from StartSsaLoopStartFrame to StartSsaLoopEndFrame and from TouchWaitSsaLoopStartFrame to TouchWaitSsaLoopEndFrame. Each of these calls currently passes startFrame and endFrame, callback, or both. Once the player's Play parameters are renamed, none of them will compile.

I'm doing a plain rename at the call sites rather than keeping the old parameter names as overloads or aliases. Two signatures that differ only in parameter names cannot both be declared in C#, and the inconsistency would survive anyway. The same convention reaches other places. The battle scene's DownloadUI.Hide call switches from onFinish to finishCallback. SoundManager already uses finishCallback, and in that pass DownloadBank's callback and SimplePlayBgm's GameObject become optional. Any other caller of the player's Play probably needs the same edit, so I should search the project for the old argument names.

Nothing about the frame values, the isLoop flags or the callback bodies changes. The intro-then-loop chaining and the stop-on-finish behaviour stay exactly as they are. The edge case to watch is the nested Play inside the start and touch-wait callbacks, which passes only start, end and isLoop, so it must also use the new names. A check should confirm that the start and touch-wait animations still move from their intro range into their looping range, and that the flash and rarity animations stop after one pass.